When a card's workflow wizard is set up, the branch that starts the workflow and applies stage changes checks the card's type against an older page-type enumeration. Standard cards should start their workflow and handle stage manipulation consistently with the rest of the card code. Every other card type should still finish the workflow immediately.

Right now the wizard setup compares cardPageInfo.Type with CardPageType.Document. If that is true, it calls WorkflowWizardHelper.Start() and CardController.HandleStageManipulation. Other card types skip that branch. The card controller now takes its Type directly from cardPageInfo.Type and uses CardControllerType values such as Report. The sibling action-processing code that merges modified cards is also switching its check from ListAndCardPageInfoType.Card to CardControllerType.Normal. So cardPageInfo.Type is probably a CardControllerType now, and this comparison has to use the same enumeration. I map the old Document case to CardControllerType.Normal, which matches how the neighbouring code treats ordinary cards. I also update the comment so it says "normal cards".

I still need to confirm that no other CardControllerType value should start the workflow. A test should check that a Normal card starts the wizard and gets its stage manipulation with fieldsToValidateFromPageAction. A Report card, or any other non-Normal type, should take the path that finishes straight away.